Component lookups across the scripts use the old non-generic GetComponent(typeof(X)) call and then cast the result by hand. This is verbose and hides type mistakes until runtime. Switch these lookups to the typed generic form throughout the project, with no change in behaviour.

In TemplateManager, both GetMainObjectManager and GetCurrentManager find the "MainObjectManager" GameObject. They then call GetComponent(typeof(PersistentSceneManager)) and cast the returned Component to PersistentSceneManager. The generic GetComponent<PersistentSceneManager>() returns the same component already typed, so the cast goes away. It also lets the compiler check that the returned type matches the variable it is assigned to. When the component is missing, both forms return null here, and the cast of null does not throw, so callers see the same null as before. That includes getMainManager() being called on it in GetCurrentManager. I am not adding null checks, because that would be a behaviour change outside this cleanup.

I use the generic call rather than TryGetComponent or caching the lookup. That keeps this a purely mechanical edit with the same semantics. The same pattern appears in Player, ScaleScreenCanvasController, PersistentSceneManager and EffectDestroyController, and probably in other scripts, so I convert those in the same pass. I also drop the redundant (AudioSource) cast on audioSources[1], since GetComponents<AudioSource>() already returns that type. There is no new logic to test. A smoke run through scene loading and player setup should confirm the managers and components still resolve.